The 3D text texture capture panel still routes everything through the old capture area options control. That control keeps its own static copies of the capture options, the area options and the capture engine, so every dialog result has to be copied by hand between it and the shared capture host. If one copy is missed, later captures, the hotkey text or stopping a capture can act on stale state. The 3D text capture should use the single shared capture host for options, engine and capture start. Grabbing an image must still set it as the texture of the chosen part of the 3D text, either the text or the background.

Right now `_3dTextScreenCapture` stores its mode as a `CaptureAreaOptionscntrl.ThreeDCaptureType` and takes that type in its public constructor. When the user captures, it builds a throwaway `CaptureAreaOptionscntrl`, sets `_TextORBack` and calls `LoadTextureValues(text3d)`. Then it calls `Captutre_ScreenProcees` with the `ScreenCapturetypes` value that matches the combo index, 0 through 7 in order. On load it copies `Support.CaptureHost.AreaOptions` into `CaptureAreaOptionscntrl.objAreaOptions`. The options dialog writes into `CaptureAreaOptionscntrl.options` and then mirrors that into `Support.CaptureHost.CaptureOptions`, and the crop dialog does the same through `objAreaOptions`. The stop path checks `CaptureAreaOptionscntrl.engine`, not the host's engine.

The root problem is that there are two sets of static state describing one capture engine. The dialogs already run on `Support.CaptureHost.CaptureEngine`, while stopping goes through the control's own `engine` field. Whether those two always refer to the same object depends on code elsewhere, and I would rather not depend on it. Every mirroring line is also a place where the two copies can drift. The other callers are moving the same way: the settings dialogs stop copying into the old control, and the hotkey setup calls `SetHotkey` on a `Support.CaptureHost` instead of `HotkeyDown`.

I could keep the old control and just make the mirroring more careful, but that keeps the duplication I want gone. Instead I'll let `CaptureHost` own the 3D-specific pieces: the `ThreeDCaptureType` enum, the `_TextORBack` field, and `LoadTextureValues`, which records the target control. After an image is handled, if a target is set, the host saves the image as a temporary PNG. It then calls `SetImage` on the text's `FillEffect`, or on the background's, depending on `_TextORBack`. Hosts that never receive a target skip this, so ordinary captures are unaffected. `CaptureHost` has to become public, because the enum now appears in the public constructor of `_3dTextScreenCapture` and the accessibility has to match.

With that in place, this file assigns the dialog results directly to `Support.CaptureHost.CaptureOptions` and `AreaOptions` inside the existing `BusyScope`, and sets `LastHotkeyText` from the host's options. It drops the load-time copy and checks `Support.CaptureHost.CaptureEngine` for null and `IsCaptureActive` before calling `StopCapture`. The engine can still be null before options exist, so the guard stays. The mapping from combo index to capture type stays the same, and an index outside 0–7 still starts nothing. One edge case is that `_TextORBack` defaults to the first enum value, Background. That is harmless here only because the field is always assigned from `captureType` before the capture starts. I still need to confirm that `CaptureHost` has a parameterless constructor and a `StartCapture` overload that takes the capture type, since its summary says the constructor's mode decides what gets grabbed.

Outside this file, the panel that opens `_3dTextScreenCapture` for Background and Text passes the new enum values. The second stop-capture site switches to the host engine, and the two settings dialogs lose their mirroring lines. Any other remaining references to `CaptureAreaOptionscntrl` still need a search.

Tests should pin down a few things. A capture started in Text mode sets the image on the text fill, and Background mode sets it on the background fill. The hotkey chosen in the options dialog shows up in `LastHotkeyText`, and an area chosen in the crop dialog is used by the next capture. Stopping with no engine, or with an idle one, does not throw. A host without a texture target leaves every 3D control untouched.